The nested helper classes in ReadVitaleView have meaningless names such as `ry` and `rz`. That makes the beneficiary card and error row template code hard to read and maintain. These helpers should carry names that say what they build, and behaviour should stay exactly the same.

Inside ReadVitaleView there is a private sealed partial class `ry`. Its comments say it builds one beneficiary card: a checkbox in the auto column plus a tappable area. It in turn creates an `rz` to load the nested error-row DataTemplate. That loader gets a parentValues array with the error template, errorsLayout, contentGrid, border and grid placed ahead of the inherited chain, so resources resolve up to the page root. Nothing about `ry` or `rz` hints at any of this, which is why I'm renaming them to BeneficiaireCardTemplate and ErrorTemplate. The names match what the classes build and keep the domain term used elsewhere.

This is a pure rename. The parentValues ordering and the root assignment stay as they are. Because the classes are partial, I also need to rename the other partial declarations and every other reference to them. Those are probably in companion files or elsewhere in this one, and a single missed piece would split a class or break the build. There is no behaviour to test. Building the project and opening the Vitale reading screen once, to check that cards and error rows still render with their resources, is enough.